The log type threaded through the Reinf return-processing code has an opaque, unreadable name (꼝). That makes signatures like ReinfAtualizadorR1050's constructor hard to read and search. The type should carry a meaningful name, with no change in behaviour.

ReinfAtualizadorR1050 stores a log of type 꼝. It sometimes writes it qualified as 꽀.꼝 and sometimes unqualified. The type appears in the field, in the private GetLog and SetLog accessors, and in the constructor that takes a MultiConexaoSybase, the log and a ReinfEnvioLote. The name says nothing about what the object is, and it is used the same way across the Reinf code. I am giving the type a descriptive name, LogGrupo, and keeping it in the 꽀 namespace. Adding an alias or a wrapper would keep the unclear name alive in signatures, so a straight rename is cleaner.

This class only passes the log through. Its logic stays the same, and the namespace qualification stays as it is in each spot. The rename has to reach every user of the type at once, or the build breaks. That includes ReinfAtualizadorR1070, ReinfProcessadorRetorno, ReinfEnvioLote (its constructors, its accessors and the static MarcarComoProcessando) and the totalizador constructors in 꽇. Other users probably still need a look. A clean compile is the main check. Existing tests that build these updaters with a log should pass without edits beyond the type name.